Loading data with a malformed number after a comparison, such as "3a", or one that overflows, crashes the load with an exception. It should fail cleanly instead. The loader should report a failed result and log an error, so one broken entry cannot abort deserialization.

Right now the converter finds where the digits start, rejects input that has no digit at all through fsResult.Fail, and then hands everything from numberStart onward to int.Parse. Anything after that point that is not a plain integer, apart from trailing whitespace, makes int.Parse throw, and the exception escapes the converter. That covers trailing characters like "3a" and values too large for an int. The no-digit case already logs with Debug.LogError and returns a failed fsResult, so I'll handle this case the same way by switching to int.TryParse and returning a fail with a matching "No number was found" message. A leading sign still lands in comparison text, because that comes from the substring before numberStart, and that part stays unchanged.

The sibling converter that parses definition values has the same int.Parse pattern, so it gets the identical fix. A test should load a malformed value such as "+2.5" through the serializer and assert that the result is Failed rather than an exception being thrown.